The cube control code does not compile against the current chart and grid libraries. It still refers to the chart type `Performance`, but the enum member is now called `PerformanceMap`. It also carries `using` directives for namespaces it no longer needs. The goal is for the cube controls to build again, with tooltips and context menus still working for performance-map charts.

The tooltip dispatch in this file switches on the renderer's chart type. It routes Bubble to `ChartToolTipBubble` and `BasicChart.ChartTypeEnum.Performance` to `ChartToolTipPerformance`. The right-click handler treats `Performance` the same way: together with Mixed and Bubble, it falls through to `PrepareChartMenu` and shows `contextMenuDimension`. The enum now calls this member `PerformanceMap`, so both case labels fail to compile. I rename them and keep the handlers and the fall-through grouping as they are, so performance-map charts keep their own tooltip and the shared dimension menu.

I could map `PerformanceMap` to a different handler or fold it in with Bubble. That would change behaviour for no reason, so I only rename. The same rename has to happen in the other cube files that compare `renderer.ChartType`: the legend colour-swap and the slider code. I also drop the `CyraVex.Expressions`, `ReportDesigner.Controls` and `DalnoVo.Controls.Grid.Columns` directives, which this file probably no longer uses; the build will confirm that. A test should check that a PerformanceMap chart still reaches `ChartToolTipPerformance` and still opens the dimension menu on right-click.